Saving settings through SerializeObject fails silently: if the file cannot be written, the error goes only to the console and the caller carries on as if the save worked. Reading a file with DeSerializeObject also keeps that file open, so a later save or read of the same file can fail. Callers need write failures reported to them, and files released after every save or load.

SerializeObject builds a StreamWriter and closes it only after Serialize returns. When Serialize throws, the writer is never closed. The catch then prints the exception and returns normally, so the caller can't tell the file wasn't written. DeSerializeObject opens a FileStream inside an XmlTextReader and never disposes of either one, so the handle stays open until finalization and blocks a later write to the same path. I'll wrap both the writer and the reader in using blocks so they're disposed on every path, including the early return from Deserialize. Disposing the reader should also close the stream it wraps, but that's worth confirming. In SerializeObject I'll keep the console logging and add a bare throw so the original exception and stack reach the caller. The catch branches in DeSerializeObject, including FileNotFoundException, stay as they are. The null XmlResolver stays too. The odd `new object()` line is unclear, and I'll leave it untouched.

Any caller of SerializeObject that relied on it never throwing now has to handle exceptions, and those call sites probably need a look. The test should write, read, write and read again on the same file to check the handles are released. It should keep checking that a missing file deserializes to null, and that writing under a non-existent directory now throws DirectoryNotFoundException.